Adding and deleting user colorimetry methods on the SP910 page is handled by click handlers in the view's code-behind, so that behaviour sits outside the view model and cannot be tested there. The Add and Delete buttons should be driven by the view model instead.

Today ButtonAdd_OnClick returns early when ViewModel.SelectedDefaultItem is null. Otherwise it appends a new Sp910ColorMethod to ColorimetryUserMethodList, numbered ColorimetryUserMethodList.Count + 1, and switches SelectedTab to 1. ButtonDelete_OnClick removes SelectedUserItem when it is not null. Both handlers only reach into ViewModel state, so they belong there. I plan to delete them from the view so the buttons can bind to view-model commands. I am leaving load and write in the code-behind for now, because the write path opens a ProgressDialog tied to the window.

The markup's Click attributes for these buttons must go or be replaced with Command bindings, or the view will fail to build. I still need to confirm the view model offers equivalent add and delete actions, probably as commands. Tests should pin down the null guards, the Count + 1 numbering, the switch to tab 1 after an add, and that delete removes only the selected item.